In the tracks list window, and in the routes and waypoints lists as well, the form and its buttons do nothing. Opening the window does not restore its saved layout. Closing it does not reset the point sort or save the layouts. Clicking OK, Cancel or Apply has no effect, so users can neither choose a track, save their edits, nor dismiss the window with the unsaved-changes prompt. These windows should react to loading, closing and button clicks the way they used to.

In frmListTracks, Form_Load, Form_Closing, cmdOk_Click, cmdCancel_Click and cmdApply_Click all have the right event-handler signatures, but none of them has a Handles clause. Form_Load calls FunctionsFrm.LoadLayout and SplitContainer1.LoadLayout. Form_Closing resets TrackPointsBindingSource.Sort to cSortTrackPoints. The button handlers validate and save. As things stand, none of this runs, probably because nothing wires these methods to their events. The same gap is in frmListRoutes and frmListWaypoints, including their context-menu Opening handlers and many ToolStripMenuItem Click handlers.

I could add AddHandler calls in the constructor or in the designer file. However, every handler here already follows the VB naming convention and signature, and the controls are probably declared WithEvents in the designer partial. Appending Handles MyBase.Load, Handles Me.Closing, and Handles cmdOk.Click, cmdCancel.Click and cmdApply.Click is the smallest and most idiomatic fix. I still need to check that each referenced control is declared WithEvents, or the clauses won't compile. I also need to confirm that no designer code wires these same handlers already, since that would make them fire twice. For example, OK saving twice or the Cancel prompt appearing twice would be clear symptoms of that.

Beyond the tracks form, I'm applying the same fix to the routes and waypoints forms and their partial-class files, such as the context menus and the DEM altitude items. A test should open each list window and check that the layout loads. It should check that OK and Apply save, and that Cancel prompts only when the dataset has changes. It should also check that each handler runs exactly once per event.